While flying, the camera's lead ahead of the plane is wrong: it snaps to whole-number steps instead of following the screen's aspect ratio. On 800x480 it sits about a third of a unit short. Separately, a touch command with non-numeric coordinates should be reported as an unknown command.

The camera script's FixedUpdate sets the camera x to the plane's x plus 10*Screen.width/(2*Screen.height), minus 2.3 and ChangeOfView. Both screen sizes are ints, so the division truncates. At 800x480 that gives 8 rather than 8.33, and the offset comes out as 5.7 instead of about 6.03. The flight test asserts 5.7, so it has been pinning the bug. Making the leading literal 10f turns the whole expression into float math. That is the smallest fix, and it reads more plainly than casting Screen.width or Screen.height. The aspect term then varies smoothly across resolutions, and the 2.3 and ChangeOfView terms stay as they are.

The test should expect 6.03 to one decimal place, with a comment on where the number comes from. I also want the player harness to answer "touch a b" with "unknown command: touch a b" rather than failing on the bad coordinates. I still need to check how its command parser handles numbers today, and the test should pin that exact message.